The upside-down toggle in the capture center view does nothing at the moment. When a user flips it, the panorama preview should render upside down, and the device's camera-direction state should remember the choice, so that a camera mounted upside down displays correctly.

Right now PICaptureCenterView has an OnToggleUpside handler with an empty body, and nothing subscribes it to mUpsideToggle, so flipping the toggle has no effect. I need the handler to do two things. It should record the choice through HardwareInterfaceManager's UI state cache service with SetCamDirDown(isOn), and it should tell PanoBoardRenderMaterialManager to SetUpsideDown(isOn) so the preview actually flips.

I subscribe in OnEnable and unsubscribe in OnDisable, calling the base methods each time. That keeps the listener from stacking up when the view is shown and hidden repeatedly, and stops it from firing while the view is inactive. I'm keeping the handler as a named method rather than a lambda. RemoveListener needs the same delegate to detach it. The ChangeValuewithoutNotify extension also takes this handler by reference, so elsewhere the toggle's isOn can be set from the cached state without triggering the handler. A test should show that toggling calls both managers with the same value, and that disabling and re-enabling the view still produces exactly one call per change.